The head picker has no test covering it when it is opened from the settings screen or from the name screen. It should update the player's chosen head and the head shown on whichever screen opened it. While it is open, that screen's buttons should not respond, and they should work again once the picker closes. A regression test should pin this behaviour down.

The head picker is reachable from two places. One is the settings screen, opened via the map's settingButton, where buttonHead opens it. The other is the name screen created with GameGUIControler.GAME_SHOW_NAME, where btn_Hand opens it. In both cases the picker shows headButtons and a buttonOK. While it is up, the parent screen's buttons should be blocked, which CTools.GetButtonCanOnClick and CTools.GetCanOnClick let me observe. After OK, the choice should be written to GlobalGameDate.PlayerHead and the parent's head sprite should read "GameSet_Head" plus the index. The risk is that one path updates the sprite but leaves its buttons disabled, or that the picker object lingers. I'm adding one test in HubTests rather than changing the screens, since this is about locking the behaviour down.

The test drives the settings path first. It asserts buttonClose is not clickable while the picker is open. Then it picks index 3 and confirms, steps, and checks that "GameSettingHead" is gone, that PlayerHead is 3, that headSprite is "GameSet_Head3", and that buttonClose now accepts a click. It then reuses the same hub for the name screen, picking 7 and checking sprite_Head and that btn_Exit is clickable again. Reusing the hub also covers a second picker opening after the first has been destroyed. I choose different indices so that a stale value from the first pick can't pass the second check. The test ends by asserting Host.Errors is empty.